The proxy class keeps its WCF channel in a private field named `com`. In a COM-visible class whose failures reach the caller as COMException, that name reads as if it held a COM object. It actually holds the session channel to the application server. Anyone tracing a call, a retry or a reconnect has to stop and work out what the field is. Please give the field a name that says it is the service channel, and update the class summary to match. Nothing the COM client sees should change, and no call path should behave differently.

Every public member of this class forwards to one private field of type IAppServerService, currently called `com`. The field starts out null. Set_Appserver fills it with `new ServiceWrapper<IAppServerService>(valueA, valueB).Channel` and first aborts any previous channel by casting it to IClientChannel. Dispose casts it the same way, checks whether the state is Faulted, and aborts in that case. Many methods also have a catch branch that calls InicializaServer and then goes back to the same field to retry the call. These include AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and Progreso.

The name is the problem. The class is marked ComVisible with an AutoDual class interface, and its summary says early calls "come back as COMException". With all that COM around it, a field called `com` looks like a COM interop handle. In fact it is a WCF client proxy. That misleads exactly where it matters most, in the reconnect logic, where someone needs to see at a glance that the channel itself is being aborted and replaced.

I'm choosing `service` because it matches the field's type, IAppServerService, and every call site then reads as a call on the application service. The obvious alternative is `channel`, but Dispose already declares a local IClientChannel named `channel` from the cast. Naming the field the same would shadow it, or at least make that method harder to read. `proxy` would also work, but it says less about what is on the other end.

This should be a pure rename. The field has no access modifier, so it is private. Because the class interface is AutoDual, the type library is generated from public members, so I expect the COM surface to stay the same. I still want to confirm that nothing in the project reaches the field by reflection or by its string name, since that would not break at compile time. Every use has to change together: the null checks and casts in Set_Appserver and Dispose, the first call in each method, and the second call after InicializaServer in each retry branch. AS_GetRecords has two retry branches and Progreso has two as well. Missing one would not compile, so the compiler catches that part. The class summary names the field in prose, so I'll reword it to refer to the service field. Otherwise the comment would point at a name that no longer exists.

Behaviour must stay exactly as it is. A call made before Set_Appserver still dereferences a null field and surfaces to the client as COMException. ProgramLogin still stores g_data_in before calling the service. AS_GetRecords still hands back an empty Params string. I'm not touching any of that, including the logic in the catch blocks.

For verification, the build itself covers most of it. Beyond that, a check should confirm that the exported type library or class interface is unchanged. A test should pin down three things: a method called before Set_Appserver still fails with COMException, a retry path still reaches the new channel after InicializaServer, and Dispose still aborts a faulted channel. If existing tests already cover these paths, I'll run them unchanged and make sure they pass.